The shared common helper class that formats values, converts DataRow fields and shows message boxes has been renamed. The recurring-entries (くりかえす明細) list window still calls it by its old name, AlmedorLib, so it no longer builds with the rest of the app. Point every call in this window at the renamed class so the project compiles again. The screen must behave exactly as before: the same grid text, the same month and day labels, and the same warning, information and error dialogs.

This window loads the recurring entries, fills dtgData, and copies the selected row into _target. It calls the common helper everywhere. MessageBoxShow shows the "not selected" warning (EXCLAMATION), the "nothing registered" notice (INFORMATION) and the exception text (ERROR). ObjectToInt reads Day, CycleType, the Month1 to Month12 columns, KozaID and CycleID. ObjectToDecimal and NumberToString format Kingaku, and StrYmdToSlashStr turns CycleEnableFrom and CycleEnableTo plus "01" into parseable dates. Every one of these calls goes through AlmedorLib.

The helper is now GmdLib, and the other windows are moving to it. One uses GmdLib.MessageBoxShow with Common.GmdLib.msgmode.ERROR. Another uses GmdLib.msgmode.QUESTION with MessageBoxDefaultButton.Button2. Until this window follows, the old name probably no longer resolves and the build breaks here. The fix is a pure rename at each call site. The method names, the msgmode members and the argument lists all stay the same.

I could leave the name alone with a using alias. One sibling file already aliases IOTable that way. I could also keep a thin AlmedorLib class that forwards to the new one. Both would hide the real name and leave two spellings in the codebase. The sibling files write GmdLib directly, so I do the same here. This file already calls the helper without a Common. prefix, so its existing usings probably cover the new name. That still needs a check at build time.

The conversions have to come out the same, because the table types make them matter. In CYCLE_MST, CycleType and Month1 to Month12 are string columns with a "" default, while Day and KozaID are ints. So ObjectToInt is parsing strings for the month flags and the cycle type. I need to confirm that GmdLib.ObjectToInt handles an empty string the same way as before, probably as 0. If it does not, "毎月" could flip to a month list, or stray months could show up.

Some comparisons are deliberately different, and I must keep them that way. Display_Data adds a month when its value is != 0, but the code that fills _target marks Months[i - 1] only when the value is == 1. Day 99 must still show "月末", and CycleType 0 must still show "毎月". The period string is built with yyyy年MM月 and joined with "～", and that stays as it is. KozaName and the fund-item name are still read back from the grid row at the same index as _cyclemstview. So the rename must not touch the row and view index pairing.

To test this, the project has to build with no AlmedorLib references left in this window, and I should search the other windows for leftovers. On screen, I want to see a row with Day 99 show 月末, and a CycleType 0 row show 毎月. A row with Month1, Month4 and Month7 set should show "1・4・7". Kingaku should show in the same number format, and the period should read as a yyyy年MM月 range. With an empty table I should get the information dialog, and with nothing selected the exclamation dialog. Editing a row should fill _target with the same CycleId, Day, KozaId, Kingaku and month flags as before.